The window list in Monitor no longer compiles against the reworked CIRResources library. The library's common icon identifiers have been renamed, and the image manager is now reached through the CIRResources namespace, so every icon lookup here fails. This covers the list's context menu entries for closing and arranging windows, and the selected and not-selected markers on each list item. Monitor should build again and look the same as before: the same menu entries, labels and click behaviour, with the equivalent icons and the selection marker still changing as the selection moves.

This file builds the window list used alongside the MDI area. Each item gets a context menu with "关闭当前项", "关闭所有", "除此之外全部关闭", and the three arrangement commands, each tied to its click handler. Each item also has a 16-pixel image on the right. That image starts with the selected icon, and SetSelectedStyle and SetNotSelectedStyle swap it when WindowsListModule changes the selection. All the icons come from ECommonICON members: o_closetask, m_close, win_tile_vertical, win_tile_horizontal, win_cascade, win_select and not_selectedl. The library no longer has any of these.

The cause is the resource library rework. ECommonICON has moved to a new naming scheme, with BM-prefixed names for command icons and purpose-named entries for the window list. The image manager also now sits under CIRResources as SImageManager, holding an ImageManager. Sibling code in Monitor is moving the same way: the toolbar now calls CIRResources.SImageManager.ImageManager directly instead of Global.ImageManager, and the tree view switches to BMResourceNodeFlow and BMMainModule. For this file I map each old member to its new counterpart. o_closetask becomes BMClose, m_close becomes BMCloseAll, the three tile and cascade icons become BMMdiVertical, BMMdiHorizontal and BMMdiCascade, and the two markers become WindowsListSelected and WindowsListNotSelected. The misspelled not_selectedl goes away in the process.

For the lookups, I could write the full CIRResources.SImageManager.ImageManager path at each call, as the toolbar does. There are several call sites here, though, so I prefer a using alias, SImageManager = CIRResources.SImageManager, which leaves the SImageManager.ImageManager.CommonICON calls readable and unchanged. The tree view file takes the same approach, so the UI folder stays consistent. A plain "using CIRResources" plus a bare SImageManager name probably does not bind the way I want now that SImageManager is a namespace, and the alias makes the intent explicit.

Behaviour must not drift. The Vertical command is still labelled 横向 and the Horizontal command 纵向, exactly as paired now. I only swap the icon argument and leave the labels and handlers alone. "除此之外全部关闭" has no icon and stays that way. A new item still starts with the selected icon, since WindowsListModule relies on SetItemStyle to reset icons afterwards. Other files need the same treatment: the toolbar, the tree view, and whatever else still names old ECommonICON members or Global.ImageManager. The new maximized-button strip uses the library's maximize icons through a plain using of CIRResources.SImageManager and a bare ImageManager, not the alias.

A test should confirm that every icon requested here resolves to a non-null ImageSource through CommonICON. That catches a member that exists in the enum but has no image registered behind it. It should also check that a freshly built item shows the selected image, and that SetNotSelectedStyle and then SetSelectedStyle swap between two distinct sources. Finally, it should open the context menu and check that the three arrangement entries still carry their current labels in order, each with an icon.